In the in-game service request debugger, clicking a request row to expand or collapse its details sometimes breaks the rows drawn after it. Clicks can land on the wrong row, or the layout can go wrong for that frame. Expanding and collapsing should be reliable, and the rows below should stay where they are.

Right now the row is drawn, and on MouseDown I check the last layout rect against the mouse and flip `requestId` in `_expandedServiceRequests`. On every other event type I draw the details if the request is expanded. So on MouseDown the details are never drawn, even for expanded rows. Immediate-mode GUI expects the same sequence of layout calls in the Layout pass and in the later events. Skipping `DrawServiceRequestDetails` on MouseDown therefore changes the control sequence, and every row after this one gets rects that don't match the layout pass. Hit-testing for later rows then goes wrong. The comment says this copies the cookie toggle, so that toggle probably has the same flaw and still needs a look.

The fix is to read the expanded state into `wasExpanded` before handling the click, then draw the details from that value on every event, MouseDown included. A click toggles the set but only takes effect on the next Layout pass, so layout and input stay consistent. I'm not toggling at Layout time, because the mouse rect isn't valid there. A test should expand a row, then click a row below it, and check that the intended row toggles.